The artifact creation path no longer builds against the current forms, entity and session APIs. The helper that asserts the context's owner type has moved. The stereotype access scope types sit in a different namespace. The session's context id is read differently now. Relationship contexts are identified by another interface. The create-rights check must compile again and behave as before: no configured scope falls back to default hierarchy access, NoRights does not block creation, and a partial right set without Create is rejected.

Today this method asserts the owner type of the context stereotype through FormEntityTypeCheckService.AssertEntityOwnerType. It decides between FormsEntityKind.Relationship and FormsEntityKind.Element by testing whether the cast IElement is an IRelationship. It passes session.SessionInfo.ContextId into StereoTypeAccessScope.GetAccessKind. The surrounding components have moved on, and the other files in this batch show the same kind of drift: renamed enum members, an out parameter instead of ref, XML helpers called through a service. So I treat this as an alignment with the current APIs, not a redesign.

I point the owner-type assertion at TypeHelper.AssertEntityOwnerType with the same arguments. I switch the relationship test to IDependsRelationship and read the context id through GetContextId(). I also import the FormsServices.AccessScope namespace, which is probably where the stereotype access scope and StereoTypeAccessInfo types now live. I keep the fallback to StereoTypeAccessInfo.DefaultHierarchyAccessInfo and the condition as is: throw InsufficientAccessRightsException only when the kind is not None and lacks the Create flag. The existing comment about NoRights stays accurate. I don't want to restructure that logic while only chasing signatures.

The IDependsRelationship test is the one piece that can shift behaviour. Any context that is a relationship but not an IDependsRelationship would now be classified as Element and looked up under element rights, so I still need to confirm that this interface covers every relationship kind that reaches this path. A test should create an artifact under a relationship context and check that the relationship access kind is queried. It should also pin down that None passes, that a set without Create throws, and that a missing scope uses the default hierarchy access.